A hidden altar's bonus rooms can lead to the secret spirit room, but nothing builds that room yet. It should work the same way as the secret breath room: three gifts in a row, each with its glow, and the hero picks one. That matters because the spirit room is one of the bonus rooms the altar picks from. Without it, the pick can land on a room that does not exist.

Today the secret breath room gets its own builder. It makes a bonus room with a SecretBreathRoom component. It fills m_itemSpawnPoints with three "BreathSpawnPoint" points, and it sets m_particles to a "Glow" mesh child under each point. The spirit room has the same shape: three spawn points, a glow on each, one gift to take. Copying this builder for a second room type would mean two near-identical methods that drift apart over time.

So I'll pull this into one shared helper in the rooms file that builds the other bonus rooms. It takes the room's component type and the spawn point name. The breath room's registration calls it with typeof(SecretBreathRoom) and "BreathSpawnPoint", and the spirit room calls it with SecretSpiritRoom and "SpiritSpawnPoint". Then the old SecretBreathRoom builder goes away. The helper is given a Type rather than a generic parameter, so it probably needs a common base class that exposes m_itemSpawnPoints and m_particles; I still need to check whether such a base class exists. I'm also unsure how three points plus GIFT_OFFSET fit beside the way back, which I need to check before I choose the positions. A test should enter the breath room and check that there are three gifts, each with its glow. It should do the same for the spirit room, and check that taking one gift leaves the other two unclaimable.